Assigning a value to a profile dimension such as Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius, EdgeRadius or FlangeSlope does not always mark it as specified. If the assigned value matches what the field already holds (for example, its default), the property stays unspecified and is probably dropped on output. Any assignment through the setter should mark the property as specified, whether or not the stored value changes. This matters because an explicitly set dimension must not disappear from the written model.

In each of these property setters, the field write and the RaisePropertyChanging/RaisePropertyChanged calls sit inside an inner block. That block is probably guarded by a check that the incoming value differs from the stored one. The matching m_…FieldSpecified flag is also set only inside that block. So a caller who assigns a value equal to the current one, most likely the type's default, gets no change notification. That part is fine. But the flag is not set either, so the property still counts as unspecified. Anything that reads those flags, probably the serializer's *Specified pattern, then treats a deliberately set dimension as absent.

The cause is only where the flag assignment sits. I am moving the m_…FieldSpecified = true line out of the inner block so it runs after it on every call to the setter. The field write and both notifications stay inside the block, so they still fire only when the value actually changes. I am not marking Specified by comparing against a default value. That would still lose a legitimate zero, and it would be wrong if the flag were cleared elsewhere. Assignment through the setter is the clear signal of intent. One consequence: setting the same value again marks the property specified without raising PropertyChanged for it. The flag is not a notified property here, so that seems acceptable.

The same placement appears in the sibling profile classes, including the ones with OverallWidth, FlangeEdgeRadius, WebEdgeRadius and PredefinedType. They should all get the same treatment for consistency. Tests should cover two cases on a fresh instance. First, assigning a property the value it already holds sets its Specified flag and raises no change notification. Second, assigning a different value sets the flag and raises both notifications.